The C6 form's PC preset tab has no automated coverage. Three user actions can regress unnoticed: saving the current parameters to a file on the PC through the save dialog, deleting a listed single-preset (.lc) file, and deleting a listed all-presets (.lcAll) file. A saved file should hold one line per parameter value and show up in the list straight away. A deleted file should be gone from disk and from its list. We want tests that drive these flows the way a user would, because these files are people's saved settings and losing or corrupting them is costly.

The form's tests already open the C6 form through OpenC6 and run inside Ui.Run. They answer modal prompts with Ui.Answer, so a confirmation box, for example, is clicked before it blocks. The preset tab is reached by setting tabcontol.SelectedIndex to 7 and pumping messages. It has three parts: SaveParaToPC, which opens SaveFileDialog1; ListView1 for single .lc presets; and ListView3 for .lcAll files, each with its own delete button. None of this is tested yet.

Saving is the harder case because it goes through a real FileDialog. I could add a test hook to the form that skips the dialog, but that would change production code and leave the dialog path untested. I prefer to answer the dialog the way a user does: type the name and press Save. I'll write a shared helper, AnswerFile, that uses Ui.Answer to reach FileDialog's private fileNameComboBox and openSaveButton through reflection, set the text, and call PerformClick. The reflection ties the helper to internals of the framework dialog. I accept that because the helper stays in one place and the rest of each test reads like a user's steps. The helper takes the dialog instance from the caller rather than using the argument Ui.Answer passes in, because the private fields belong to the FileDialog component.

For the save test I set InitialDirectory to f.DefaultPath so the file lands somewhere the list reads from and the test can find it. The handler probably writes RxBuf(0..773), which gives 774 lines. The test should check exactly that line count and check that ListView1 gains a row whose third column holds the full path. I also need to delete the file afterwards, otherwise later runs would see a leftover row.

For deletion I write a stub file directly into DefaultPath with a single line. The content doesn't matter because only the listing and the deletion are under test. I call ListViewShow so the row appears, select the row whose path matches, and click DeletePreset or DeleteAllPreset. The deletion most likely asks for confirmation. I still need to check how existing tests answer a MessageBox; if Ui.Answer doesn't answer it by default, I'll add an explicit answer. Each test should assert that the file no longer exists and that no row in the matching list still points at it. That covers both the disk side and the refresh of the list.

Choosing rows by path, not by index, keeps the tests stable when DefaultPath already contains other presets. Using distinct names (c6save.lc, c6del.lc, c6del.lcAll) keeps the tests from colliding. Every test closes the form at the end so the forms don't pile up across the Ui.Run thread.